The ant brain classes hold their behaviour component in a field called `ant_brain`, and the behaviour class calls its brain `a`. Readers easily confuse "brain" with "behaviour". The code should name things for what they are, so the brain/behaviour split reads clearly, with no change in behaviour.

Right now `Ant_Brain` declares a protected `Ant_Behaviour ant_brain`. `Ant_Queen_Brain` fills it with `GetComponent<Ant_Behaviour_Queen>()`, calls `init_ant_brain(this)` on it, and forwards `call_for_new_queen_pos` to its `got_to_new_pos`. So a field named "brain" actually points at the behaviour component. That is why it reads badly. Inside `Ant_Behaviour`, the back-reference is a field `a` wrapped by an `ant` property, and the code uses both. I want one field, `ant_behaviour`, on the brain side and a plain `ant` field on the behaviour side.

Because the field lives in the base `Ant_Brain`, renaming it means updating every subclass that touches it. That includes `Insect_Brain` and this queen brain, and probably other subclasses, so I still need to search for every `ant_brain` use. While I'm in there, the magic `caste == 1` checks can use the `AntData.CASTE.worker` constant, and the unclear `test` field becomes `attack_state`. If any scene or prefab had data saved under the public `test` field, that value probably won't carry over to the new name, so it's worth a check. The only thing a test needs to confirm is that behaviour is unchanged: the project compiles, and the queen still moves to a new position through `got_to_new_pos`.